A number range check can't be put on an optional (nullable) number field today. I want such a field to pass validation while it is left empty, and a value that is entered to still be checked against the minimum and maximum. Optional numeric inputs currently can't have range limits at all.

Right now NumberRangeValidator<T> only overrides Validate(INodeField<T>), reading nodeField.Value and comparing it against _min first and then _max. A field declared as int? is an INodeField<int?>, so it doesn't match that signature. There is no path that treats null as "not filled in". I'll move the comparisons into a private Validate(T value). The override will just forward nodeField.Value to it. A new public overload will take INodeField<T?>: it unwraps the value with HasValue, validates a present value, and returns SuccessResult for null. I'm adding an overload rather than widening the existing one so non-nullable callers and the min-before-max order stay as they are.

The generator's default-value helper also needs to return default for a nullable value type instead of throwing NotSupportedException. The test should use bounds 1 to 10 and check that null is Valid and 11 is HasErrors.